The evacuation programming for each panel node is still reached through a field named after Talmenex, while the panel family it describes is Inim. The database table already keys its rows by ID_INIMEVACPRG, and the panel memory map and read routine are being moved to the Inim name, so this save-to-database code must follow. The shared general types are also no longer found under their old namespace. The code that writes a node's evacuation settings to the database needs to compile against the renamed structure and the new location. It must produce exactly the same rows as before.

This routine builds an INSERT statement one evacuation zone at a time. For index i it concatenates the cluster and node ids, the zone index, and a set of values from RamGlobale.LanCluster[ID_CLUSTER].Nodo[ID_NODO].TalmenexEvacPrg. The node-wide values are the board serial number, the Enrolled flag, Evaluate, AcceptRearm and AcceptSilence. The per-zone values are EvacGroups and the four messages: standby, alert, pre-active and active. It then builds one byte for the SILENCEBLE column. Bit 0 comes from Flag.Silenceble, and bits 4 to 7 come from Flag.Delay. All other bits are dropped, and the byte is appended as the last value before the closing parenthesis.

The structure behind this data is being renamed from TalmenexEvacPrg to InimEvacPrg. The loader that fills it from the database, the routine that reads it from the panel, and the MappaRam offset are all moving to the Inim name. Once the field is renamed, every reference here stops compiling. The general types also change location. The import becomes a static import of PanelAnchise.AnchiseGeneral, which suggests AnchiseGeneral is now a type inside the PanelAnchise namespace rather than its own namespace. I still need to confirm that RamGlobale and AnchiseFunction resolve through that static import or through the PanelAnchise namespace itself.

The code does hint at a shortcut: keep the old field name and alias it. C# has no field alias, though. Doing this would mean either a wrapper property on the node type or two copies of the same data, and either one spreads the stale name further. The database already uses INIMEVACPRG, so renaming the access path straight through is simpler. It also keeps this writer in line with the loader that reads the same columns back.

The rename must be strictly mechanical. The column order, the comma placement, the ToString formatting and the bit choices for mydelay all stay exactly as they are. Otherwise rows written after the rename would not load back the same way. The loader uses the row's ID_INIMEVACPRG as the index into EvacZonePrg, and an out-of-range id makes it throw. So the zone index i written here must keep matching the array bounds. The node-wide fields are repeated on every zone row, and the loader lets the last row it reads win. That means each row has to carry the same values, and it still does.

Beyond this file, the rename has to reach every place that touches the structure. That includes LeggiTalmenexEvac, which becomes LeggiInimEvac, the MappaRam offset and the difference computed from LoopModulePrg, the loader's index variable, and the new control that shows evacuation settings through T_InimEvacPrg. Any caller of the old read routine probably needs updating too. The "using AnchiseGeneral" line probably has to change the same way in every file that imports it.

A test should fill one node's evacuation structure with known values and build the SQL for each zone. It should compare the result with the string the code produced before the rename. For the packed column, Silenceble 0x01 with Delay 0x30 must still give 49, and stray bits such as Delay bit 0 must not appear. A save-then-load round trip should restore the same serial number, flags, groups and messages for every zone.